The ObservableProperty constructor's parameter names are long and uneven: getFunction, setAction, onValueChanged, getOwnValidationResult. Every observable model passes them by name, so each property declaration is noisy and the naming style varies between parameters. We want short, consistent names (getter, setter, onChanged, validation) that read naturally at every call site, including the phasage view models.

ObservablePhasage builds Dtop, Dbottom and Offset as ObservableProperty<Length> instances. Each one passes four named arguments: a lambda reading Model.PhasageParameters, a setter writing it back, a callback that calls Validate(), and a lambda returning the matching member of _validatableModel. The constructor's parameter names are being shortened to getter, setter, onChanged and validation. Since C# binds named arguments by name, this file stops compiling until its call sites use the new names. The same holds for every other observable model that uses named arguments, including ObservablePhasageSteelSections, ObservablePhasagePhasesEnvelopes, ObservableProjectInfos and the rectangular design parameters. I change them all together.

I keep named arguments and don't switch to positional ones. The four delegates are easy to swap by accident, and the names make each role plain at the call site. The lambdas themselves stay exactly as they are, so getting, setting, revalidating and validation lookup behave the same. Doc comments that mention getOwnValidationResult also need the new wording. There is no new logic to test. The existing tests must still build after the rename, and any test that builds ObservableProperty with the old names needs updating. Beyond that, a check that setting Dtop updates PhasageParameters and triggers validation pins down that nothing changed.